When downloading device history details fails (no file name, a download that reports failure, or no service reachable), the history item stays marked as downloading. It should return to not-downloading whenever the download fails, so the UI does not show a download stuck in progress.

Right now DownloadDetails sets item.IsDownloading to true before anything else. It then throws an ArgumentNullException if Path.GetFileName returns null, an InvalidOperationException if the download result is not ok, and a DsmNoServiceException wrapping any EndpointNotFoundException. None of these paths resets the flag, so the item stays marked as downloading for good. The comment even says the throw happens while the flag is still set. I'll clear IsDownloading just before each of those three throws and update the comment to match.

A try/finally would look neater. But the success path probably wants the flag to change at some specific point further down, and I don't want to alter that timing here. Other exceptions from the download call that aren't EndpointNotFoundException still skip the reset, and I should check whether callers care about that. Tests should cover each failure path: a null file name, a false result, and an endpoint not found. Each one should throw the expected exception type and leave IsDownloading false.